The CRC32 helper in Dordetro.Core.Utilities.Crypto wraps several XOR expressions in `(uint)` casts that do nothing, because the operands are already unsigned. The casts add noise and trigger redundant-cast analyzer warnings. The checksum code should read cleanly and produce exactly the same values.

In the byte-array loop, the null-terminated loop and the table-building loop, the code computes `(crc >> 8) ^ Table[index]` or `(temp >> 1) ^ poly` and casts the result to `uint`. `crc` and `temp` are probably `uint`, and `Table` and `poly` are probably `uint` as well, which I still need to confirm in the declarations. In that case a shift and an XOR of two `uint` values already yield `uint`, and the cast is redundant.

I'm dropping only those outer casts. I'm keeping the `(byte)` casts on the index computation, because masking and XOR there produce a `uint` that really does need narrowing. If `Table` or `poly` turned out to be signed, removing the cast would stop the code compiling rather than change its behaviour silently. Existing checksum tests against known CRC32 vectors should pass unchanged, for example the standard check value for "123456789", checked on both the array path and the null-terminated path.